The purge-model window, like several other tool windows, calls helper methods under names that do not line up with the diagnostics helpers the rest of the code uses. Exceptions are logged through ErrorLogger.ErrorLogger, and success results are shown through Dialogs.MessageIcon. The model-analysis and show-in-Revit error paths and the purge result message should log and report through the shared, consistently named diagnostics entry points. The goal is one convention everywhere, so the windows build and behave the same way.

In this window, the analyze handler and the show-in-Revit handler catch an exception and pass the "PurgaModelo" tag, the handler name, a Spanish message and the exception to ErrorLogger.ErrorLogger. After deletion, the purge handler formats PM_PurgeResult with the deleted and remaining counts and passes it to Dialogs.MessageIcon. Nearby code already uses ErrorLogger.LogException with a category, a location and an exception, and Dialogs.ShowError and ShowWarning for the other cases. The odd ones are the only calls using a different naming scheme. I'll switch them to LogException, using the four-argument overload that carries the message, and to ShowInfo, which fits the informational purge summary.

I'm not renaming the helpers themselves or adding shims, because the sibling windows (replicate, sheet utilities, clash detection, print sheets, paste state) get the same mechanical rename. The arguments stay exactly as they are, so the logged text and the displayed counts are unchanged. I still need to check that LogException has the overload taking category, location, message and exception, and that ShowInfo takes text and a title. A compile check across every window is the main test. Beyond that, I'd confirm that a failed analysis still produces an empty list plus a log entry, and that the purge summary still shows both counts before the queued re-analysis runs.